The start and stop frequency getters take their values from the linear frequency sweep settings only when the sweep type is Continuous or HoldFrequency. A linear frequency sweep is not recognised there. Configurations set to linear sweep should report the start and stop frequencies held in their sweep settings.

Right now both getters switch on this.SweepType. For Continuous and HoldFrequency they fall through to this.LinearFrequencySweep.Frequency.StartFreq or StopFreq. The case that feeds LinearFrequencySweep is Continuous, but SweepTypeEnum also has a LinearFrequencySweep member. That member is the one that actually matches the data being read. So when the type is LinearFrequencySweep, the getters probably drop through to some other branch or a default and return the wrong values.

I'm replacing the Continuous label with LinearFrequencySweep in both getters and keeping HoldFrequency as it is. I'm not adding LinearFrequencySweep next to Continuous, because Continuous reading linear sweep settings looks like the mistake itself. Continuous still needs a look: after this change it may hit a different branch or the default, and that is probably correct, but I should confirm. Tests should check that a LinearFrequencySweep configuration returns its configured StartFreq and StopFreq, and that HoldFrequency still does.